The file writer still refers to device enum members by names that do not match the rest of the project. These include the channel, input and system file identifiers, the input style and input state checks, and the input configuration style checks. Neighbouring reader, FTP and cleanup code are being brought in line with one consistent naming in DeviceEnums, and the writer needs the same treatment so the project builds cleanly. The generated channel, input and system files, and the inputconfiguration line, must keep exactly the names and content they have today.

Several routines in clsFileWriter pick enum members by name. WriteSerialChannels builds its path from DataFiles.GetFileName(DeviceEnums.VoipFiles.Channels). WriteSerialInputs uses VoipFiles.Inputs, and the system-data writer uses VoipFiles.SystemData. The input logic checks InputStyles.OneConfig and InputStates.NoInputs to decide whether to try the Alt configuration. It also checks InputConfigStyles.Post21 and InputConfigStyles.Hutton to choose between a variable list and the single stored property value. The reader, FTP and cleanup classes are moving to one naming for these enums: SPIChannels-style file identifiers, InputsHide, MultiConfig, SingleConfig and so on. Old names left in this file probably no longer resolve, so the writer has to follow.

Nothing about behaviour should change. I am not adding aliases or keeping the old members around as duplicates. Two names for one value would bring back the confusion, which the other files already show: InputStates.NoInputs here and INPUT_STATE_NONE in clsCleanDevice both stand for the hidden-inputs state. The fix is a one-to-one rename at each use site. Channels becomes SPIChannels and Inputs becomes SPIInputs. SystemData becomes System. OneConfig becomes Standard and NoInputs becomes InputsHide. Post21 becomes MultiConfig, and Hutton becomes SingleConfig. The comment on the Hutton branch already says it writes the single stored property value, so SingleConfig fits.

The main risk is a wrong pairing that still compiles. If a renamed file member maps to a different entry in DataFiles, the writer quietly produces a file under the wrong name. If InputsHide or Standard are not the same values as the old members, the Alt-configuration decision flips for some devices. Before I trust the names, I need to look at the DeviceEnums declarations and the DataFiles table and confirm each new member has the value the old one had. The InputConfig = 254 checks stay as they are, and so do the rest of both conditions. Other files that still use the old names need a search too.

A test should write the channel, input and system files for a device type and compare the file names against the current output. It should cover a device with BoxData.InputConfig set to 254 under both the single and multi configuration styles. The single style must still emit one inputconfiguration line from Props.InputConfig. The multi style must still take the Alt, variable-list path when the features allow it.